In the photo studio, if the user presses back while the AR entry guide is showing, the guide does not leave cleanly with its page, and when they reopen the studio it does not show again properly. The guide overlay should close when the studio closes and reappear on the next visit until it is actually completed.

When the studio page closes, its cleanup unregisters the back key and resets only the "creation_guide" step back to "创作按钮". The "photostudio_main" guide keeps whatever step it was on. So if the user leaves mid-step, at the AR entry introduction, the guide's current step is probably left stale. The overlay may then linger, or fail to come back on re-entry. The fix is to reset "photostudio_main" to "AR入口介绍" in that same cleanup, next to the existing creation-guide reset. That mirrors the pattern already there, so there is no need to add special handling in the back button or in GuideManager. Resetting only rewinds the current step. It should not mark the guide finished, so the saved finished state should still be written only when GuidePage.button_ar is clicked.

The test should pin down exactly that. While GuidePage shows the AR hand, I click PhotoStudioPage.top.button_back, expect MainPage visible and GuidePage hidden, click book4 again, and expect GuidePage visible with GuidePage.button_ar.hand present. After that, clicking the AR button still saves "结束入口引导". The test also pre-writes a finished photostudio_main save file up front, to reflect a user who went through the entry guide before.